The ConnectWise plugin's decryption abstraction is named `IE`, and its implementation `TripleDesE`. Those names say nothing about their role, so constructor parameters like `IE ie` are hard to read. Give the interface and class descriptive names everywhere they are used, without changing behaviour.

Today `SyncService` and `ConnectWiseUpdater` take an `IE ie` through their primary constructors. They pass it to `ConnectWiseSdkConfigurationProvider.CreateConnectWiseApiConfigurationFromSettings`, which calls `Decrypt` on the encrypted private key to build the API password. The only implementation, `TripleDesE`, delegates to `TripleDesCipher.DecryptText`, and the container registers it as a single instance. It is unclear why the names are so terse. They hide that this is an encryption service, and I want them to say so. I'll rename the interface to `IEncryptionService`, the class to `TripleDesEncryptionService`, and the parameters to `encryptionService`. The files move with the type names.

This is a pure rename, so the method signature and the `Decrypt` contract stay the same. The edits are the two constructors, the static provider, the interface and class files, and the Autofac registration line. The registration must change in step with the types, or the project no longer compiles. I still need to search for any other `IE` reference, such as tests or mocks. A container test that resolves `SyncService` and `ConnectWiseUpdater` should pin this down.